The trade-import call in the order download does not match `ImportTradeData`'s actual signature. The out parameter for the touched table names is declared as a list, but the method hands back an array, so the download path fails to build. It should compile and keep importing order data as before.

Right now the order-download path encrypts the DataSet with `ZENDAZOEncryption` and then calls `data.ImportTradeData`. It collects the result string, `tr.errmsg`, and an out parameter `strTableNameList` that is declared inline as `List<string>`. C# out arguments must match the parameter type exactly. `ImportTradeData` probably declares that out parameter as `string[]`, so the call fails to compile. That blocks this file and the new job classes built alongside it.

The simplest fix is to declare the inline out variable as `string[]` at this call site. Changing `ImportTradeData` to return a list would ripple into its other callers, which I'd still need to check. Any later code in this method that uses `strTableNameList` as a list needs a look: `.Count` or `Add` would need to become `.Length` or array handling. Apart from that, I need to confirm the project builds. A test should show that a trade import still returns its result text and fills the table-name array.